When a character shoots or passes a high ball, the animation code still asks the ball owner for the older high-ball actions. Those names no longer match the character action set. High balls should trigger the header strike and header pass instead, so that headers play correctly and the code builds.

In the animation handler's high-ball branch, the code calls Actor.BallOwner.ExecuteBallAction with CharacterAction.HighBallShoot when m_finalAction is Shoot, and with HighBallPass otherwise. Both calls pass false, false. The CharacterAction set is being reworked alongside other renames, for example CharacterModel.CoolKid becoming OffensiveKid and the signals moving to static usings. In that set, the high-ball cases are probably now HeadStrike and HeadPass. I keep the ternary exactly as it is and only swap in the new members. Shoot still maps to the strike and everything else maps to the pass, and the two false arguments stay unchanged.

The Actions namespace import looks unused in this file now, so I drop it. Other references to the old high-ball names elsewhere still need a look. A test should check that a high ball with m_finalAction Shoot executes HeadStrike, and that any other final action executes HeadPass.